The rounded-border shape for this control draws its bottom-left corner wrongly. That corner's arc sits below the bottom edge of the control, so the outline is distorted there and does not match the other three corners. The bottom-left corner should curve cleanly inside the control, like the bottom-right one.

The path is built as a chain of arcs and lines: top-left arc, left edge down to Height - topAngle, bottom-left arc, bottom edge, bottom-right arc, right edge. The bottom-left arc uses a bounding rectangle at Y = Height with size bottomAngle, so it lies entirely below the control. Sweeping from 180 by -90 inside that box, the arc starts and ends under Height. The left edge stops at Height - topAngle and the bottom line starts at (bottomAngle, Height), so neither meets the misplaced arc. The path joins the gaps with connecting segments, which gives a skewed corner.

The bottom-right arc already uses Height - bottomAngle as its top. I'll offset the bottom-left rectangle the same way, to Y = Height - bottomAngle. Then the arc starts at (0, Height - bottomAngle/2) and ends at (bottomAngle/2, Height), fully inside the control. Only this one value changes, and it makes the two bottom corners consistent with each other.

This fix does not line the arc ends up with the edge lines. The left edge still ends at Height - topAngle, and the bottom line still starts at bottomAngle. The GraphicsPath connecting segments still join those points. A visual check should confirm the bottom-left corner now sits within the bounds and mirrors the bottom-right corner.